In DropDownButton, actions written in XAML go into a separate Actions content property, not directly into AlternativeActions. Items should land in AlternativeActions itself. Separately, moving the mouse off the button before its template is applied can crash, and it should not.

Right now the class declares ContentProperty("Actions"). Its doc comment says actions listed in XAML "join" the alternative actions, which means there are two properties a caller has to reason about. I want XAML children to go straight into AlternativeActions, so I'm making that the content property. Actions stays public so existing code keeps compiling. I'm changing its comment to say it is the same collection as AlternativeActions. I still need to look at the Actions getter and setter (and any syncing between the two collections) to confirm that claim holds. If it doesn't, those accessors have to change too.

DropDownButtonMouseLeave reads _actionsCombo.IsDropDownOpen without checking for null. _actionsCombo is probably assigned in OnApplyTemplate. A MouseLeave before the template is applied, or with a template that has no combo part, would therefore throw. I'm adding a null guard that treats a missing combo as closed, so the button simply returns to the "Normal" state. Tests should cover two things: XAML children appear in AlternativeActions, and MouseLeave with no template part neither throws nor fails to reach "Normal".